The math helper class in the Lanlavik namespace can take the largest or smallest of any number of integers, but not of decimal values. Callers working with amounts have to fall back on LINQ or chain pairwise comparisons. Variadic Max and Min for decimals are wanted, in the same style as the integer versions.

Right now the class has Min(params int[]), which delegates to System.Linq.Enumerable.Min, next to two-argument int overloads that use System.Math.Min. There is no decimal counterpart to the params version, so code handling money or other decimal quantities cannot call Max or Min with a list of decimals. Following the integer pattern, I'll add Max(params decimal[]) and Min(params decimal[]), each delegating to Enumerable, with French summary comments matching the neighbours.

Overload resolution needs care. With mixed int and decimal arguments, ints convert implicitly to decimal, so the decimal params overload should be picked once no int overload fits. I'll check the other existing overloads for ambiguity. An empty call throws InvalidOperationException from Enumerable, the same as the int version, and I leave that as is. Tests should cover several decimals, a single value, negatives, and a mixed int/decimal call resolving to decimal.